Callers reach the hub's sound and dialog services through a mix of different accessor names. This file uses AudioControl and DialogControl, while other files use AudioManager, soundPlayer, Audio, Windows or Session. The hub should expose one name for the sound effects manager and one for the dialog manager, and every caller should use those names. That makes call sites predictable and stops them breaking when the hub changes.

In this UI trigger, the sound played when the camera zoom starts goes through ObjectManagerHub.Instance.AudioControl.PlayRandomLibrarySound. The close-dialog path and TriggerDefault go through DialogControl for CloseAllDialogs, HasDialog, RemoveDialog and GetDialog. Other callers of the same hub spell these services differently: AudioManager, soundPlayer, Audio, Windows and Session. The hub is being settled on SFXM for sound and DialogManager for dialogs. The new SoundChannel class already resolves its manager through ObjectManagerHub.Instance.SFXM, so this file has to follow or it will stop compiling once the old accessors go.

The fix here is a plain rename at each call site. The arguments stay exactly as they are: the UI channel, no loop, the 1, 0, 0, 1 tail, the false passed to CloseAllDialogs, and string.Empty for RemoveDialog. So behaviour should not change, provided SFXM and DialogManager offer the same methods with the same signatures. That still needs a check on the hub and manager types. I could keep the old names as forwarding aliases instead, but that would keep the inconsistency alive, so I am updating the callers. Every other caller in the project needs the same sweep, because any file missed will fail to build. A test should confirm that triggering still plays the UI sound, closes the listed dialogs (or all of them when closeAllDialogs is set), and opens the default dialog as before.